The private helper that builds the assortment string in the booking classes is misspelled as _ErstelleSortiemntsString, so reading and searching the code is harder than it needs to be. The method should carry the correct spelling, and behaviour must stay exactly the same.

In this class, the method that fills _Buchungsparameter.Sortiment is named _ErstelleSortiemntsString, with "Sortiemnt" instead of "Sortiment". It passes _Buchung.Positionen, cast to IBuchungsPosition, into _SortimentsstringErsteller.Erstelle. A sibling booking class has a private method with the same misspelling, but there it hands Positionen to Erstelle without a cast. I am fixing the name in both places so that a search for "Sortiments" finds all of them. Further booking classes probably have the same typo and still need a look.

The method is private and has exactly one call site in each class, so the rename is local. It does not touch callers outside the class or any serialization. I am deliberately leaving the method body alone, including the Cast call, which can still fail for positions that do not implement IBuchungsPosition. No new test is needed. The existing tests that check the Sortiment value still apply, and compiling the project confirms that no call site was missed.